In the twin-folder editing form, the TextChanged handlers for the left and right path text boxes are named after "units" rather than paths. That makes the form confusing to read and maintain. The handlers should be named for what they respond to, the path fields, with behaviour left as it is.

Right now tbPathLeft and tbPathRight wire their TextChanged events to onChangeUnitLeft and onChangeUnitRight. Both methods are empty, so nothing happens when the text changes. The names are misleading, since the controls hold folder paths and nothing here deals with units. Anyone adding logic later would probably look for a path-change handler and be thrown off. I'm renaming them to onChangePathLeft and onChangePathRight so they match the tbPath* controls they serve.

Since the methods are private, the only references I expect are the two event subscriptions in the component setup, and those have to change along with the method names. I'm still searching the project for any other reference before finishing. Keeping the bodies empty means there is no change in behaviour, so the main check is that the form still builds. A quick manual or UI test could also confirm that typing into either path box raises no error.